In the text template editor, choosing a slice of a sample line by starting character and length fails whenever the slice runs to the line's last character. The retrieve step raises error E10000056 even though the slice fits. This matters for fixed width files whose records all sit on one line, where users naturally take the whole line. Any slice that fits inside the line, including one that ends exactly at its end, should be accepted.

The retrieve handler rejects a slice when Convert.ToInt32(txtStartingChar.Number) + Convert.ToInt32(txtLenOfChar.Number) > sLine.Length, and it throws E10000056 in that case. The starting character is 1-based, so a slice that begins at position s and has length n ends at position s - 1 + n. The check adds one too many. With start 1 and the full line length, it computes length + 1 and throws, although the slice fits exactly. Subtracting one from the start inside the comparison fixes the off-by-one. Valid slices that end before the last character stay accepted, and a slice one past the end is still rejected. I'm only changing this bound. The extraction that runs afterward probably already works 1-based, but its substring arithmetic needs a look so that it doesn't overrun at the new edge.

The test should reproduce the reported case. It writes a one-line fixed width sample and designs a template on it. It sets the starting char to 1 and the length to the full line length, then clicks btnRetrieve. No message box should appear. It then separates a delimited sample row and checks that dgvSource gets one row per field. The boundary the test pins down is length equal to the line length. A further case with length + 1 would confirm that overruns are still refused.